When a regular RCPay request (not the token request) gets a 401 or 403, the client forces the status to OK and returns the rejection body deserialized as if it succeeded. The request should instead be treated as failed, while still refreshing the token for later calls.

Right now, any 401 or 403 calls GetOrUpdateToken(true) when isTokenRequest is false, and then sets response.StatusCode to OK whatever the request was. Forcing OK makes sense only for the token request, because GetOrUpdateToken needs the refused reply deserialized to read its reasons. For every other request, the override lets an authorization failure get past the IsSuccessStatusCode check. The caller then gets an error body deserialized into the expected type and treats it as real data.

I'll keep the token refresh for ordinary requests and move the OK override into an else branch, so it applies only when isTokenRequest is true. An ordinary request then falls through to the non-success path and returns default, which probably matches how Get behaves. I'm choosing not to retry here. The client's own comment already says the request isn't retried, and a retry that goes wrong could loop. The transport layer does something similar: it now repeats a request only once and treats a 401 on the token request as fatal. A test should check three things: a 401 or 403 on a normal request returns default and triggers exactly one token refresh, a refused token request still deserializes its reasons, and the next call uses the new token. Callers that might get default back also need a look.